The tag-writing and player-playlist code uses throwaway local names such as changedFolders1, musopath1, stats1, infoChanged1, path0, path1, title1, trackRow1, track1, and a worker called expWorker that does no exporting. These names make the write-tags completion, the progress reporting, the grid-selection write and the playlist-refresh paths harder to read and review than they need to be. I'd like these locals renamed to say what they hold, matching the naming cleanup elsewhere in the project. Behaviour, status text, log output and counts must stay exactly as they are.

This code works, but its local names don't describe their contents. In the album write-tags completion handler, changedFolders1 holds the suffix appended to the "Written Tags" status, which reports the number of folders, including any not sent to LMS. musopath1 holds the result of MP3db.HTMLGenerator.scPath, which is the form sent to the server inside the "musicfolder 0 999 url:" command. In the progress handler, stats1 is the changed / not changed / errors summary. In both write loops, infoChanged1 is the change text returned by WriteTags. In the playlist update, path0 is an encoded entry from the server and path1 is the decoded local path. The refresh method names its BackgroundWorker expWorker, which is the same name the export code uses for a different job. The trailing digits suggest a clash that isn't there, and they make a reader hunt for a "0" or "2" sibling.

I'm going to rename only and not restructure. The code suggests some tempting tidy-ups. One is moving the IsConnected check outside the foreach. Another is merging the two WriteTags loops, which pass different third arguments (true vs staticTags). A third is fixing the LogDebug call that passes path without a placeholder. Each of these would change behaviour or log output. The comments state the existing semantics explicitly: the folder count includes unsent folders, and a change takes priority over error text. So I keep every expression intact and swap identifiers only.

The new names are changedFolders, serverPath, stats, infoChanged, encodedPath, path, title, trackRow, track and playlistWorker. I need to confirm that none of them collides with something already in scope. In ew_DoWork2 the loop variable is already track, so infoChanged sitting next to it is fine. In the grid-selection method, renaming track1 to track has to be checked against any outer local or field named track in that method. The same goes for path and title inside the playlist foreach, and for trackRow. C# rejects a local that shadows an enclosing local in the same method, so the compiler will catch a real clash. A field with the same name would be silently shadowed, though, so that case needs a look. serverPath is better than musopath, because scPath produces a server-side path and musoPath is a different HTMLGenerator function.

Edge cases are about textual faithfulness. The interpolated status strings must still read exactly ". Pushed {n} folder(s) to LMS." and "Written Tags: … errors{suffix}". The out parameters must bind to the renamed variables in the same order: infoChanged first, then errInfo. The Substring(2, 1) drive-letter check and the Substring(1) trim now act on path, just as they acted on path1. Those lines assume the decoded string is at least three characters long, which isn't new. The fallback title still comes from the last non-empty segment when the path is split on backslash and slash.

Nothing outside this file depends on these names, because they are all method locals. The parallel cleanup in the export loop (ogf/et/dt becoming track/changes/error) and the removal of the s alias for MyMusic are separate. They are consistent in spirit but don't need coordinated edits here. I'll search the file for any remaining references to the old names, such as a missed usage in a log line, since a stray one would fail compilation rather than misbehave.

For tests, this is a pure rename, so the bar is a clean build and unchanged observable output. Useful checks are an album write that produces the same status string with the same folder count. Another is a playlist refresh where an unknown path still adds its last segment as a queue item. A third is a grid write where a row with a missing track id still increments numErrors and appends the "Track id … not found for …" line. Snapshotting those strings before and after would pin the behaviour down.